The JSON-string wrapper model types, such as the one compared against ShaMonitor, treat two JSON texts as equal when they differ only in letter case. Their hash codes are case-sensitive, so equal objects can hash differently and misbehave in dictionaries and sets. JSON is case-sensitive, so equality should be too.

Today Equals compares the wrapped _jsonString against input.ToJson() with String.Compare and StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract, and the existing comments even admit that wrappers of "A" and "a" are equal but may hash differently. I could make the hash case-insensitive instead, for example by hashing through an ordinal-ignore-case comparer. But JSON keys and string values are case-sensitive, so treating differently cased bodies as the same value is wrong in itself. Switching the comparison to StringComparison.Ordinal fixes both the meaning and the contract in one move, and the hash stays as it is.

The same pattern appears across many model wrappers, so each Equals needs the same switch, and the comments that describe the comparison as case-insensitive need rewording. Whitespace and key-order differences still make objects unequal. A null input still returns false, and a null wrapped string still throws in GetHashCode. Tests should check three things. Wrappers whose text differs only in case are now unequal. Identical text is equal and hashes the same. Formatting differences remain unequal.